The art-scale helpers fall back to a hardcoded 1.0 whenever a saved scale is outside the allowed set or a percent is NaN or infinite. That duplicates the settings' notion of the default scale. The fallback should follow the settings' single default so the two cannot drift apart.

Three paths repeat the same literal. The clamp for a loaded scale returns 1.0 when AppSettings.IsValidArtScale rejects it. The percent converter returns 1.0 for NaN or infinity. The snap-to-preset routine returns 1.0 for an invalid scale. The comments describe this as falling back to 100%, not to the nearest preset, and that intent stays. Only where the value comes from changes: each return will read AppSettings.DefaultArtScale, matching the related cleanup that points ArmingDelay at MotionSpec.ArmingMs. If that constant does not exist yet on AppSettings, I add it there as 1.0 and use it for the settings default too.

I leave `double best = 1.0;` alone. It is probably just the seed for the nearest-preset search rather than a fallback, and that needs a look before I tie it to the default.

Tests should check that an out-of-set scale, NaN, positive infinity and negative infinity each produce DefaultArtScale. They should also check that DefaultArtScale is itself a valid art scale.